When a list of hosted element ids is passed in, the second deletion pass removes exactly the inserts that were supposed to be kept. The listed inserts should stay in place and only the host's other inserts should be deleted, so that the opening cut-outs come out right.

In the second pass, `host.FindInserts(true, true, true, true)` collects the host's inserts. When `hostedIds` is non-null, the code then narrows `ids` to the entries that are in `hostedIds`, so only those get deleted. That is backwards. The caller probably already handles the listed inserts, or wants them kept in the regenerated solids. Everything else the host reports is what should go, so the difference against `forSolids` yields the openings. The fix is to negate the `Contains` test, keeping ids not in `hostedIds`, and to correct the comment to match. The null case, which deletes every insert, stays as it is.

There is an edge case to keep in mind. If every insert the host reports is in `hostedIds`, then `ids` ends up empty and nothing is deleted in this pass. The following comment says the result is true only when at least one insert is deleted now, so an empty list should give a false result. I still need to check that the code after this point gives false in that case. A test should use a host with two inserts and a list containing one of them, and assert that only the unlisted insert is removed. A second test should use a list covering all the inserts and assert that nothing is deleted and the result is false.